The Preferences screen does not work. Its pickers never show the choice the user saved before, and pressing Save does nothing because the button has no command behind it. The screen also cannot be reached through navigation. I want Preferences to open from the app and show the current settings: language, ECG type and display, units and device types. Save should store the user's choices and return to the home page. Reopening Preferences should show those same choices again. Today users cannot change units or language at all, and that affects every measurement they record.

Every picker property on PreferencesViewModel is write-only. SelectedEcgType, SelectedLanguage, SelectedTemperatureUnit, SelectedWeightScaleType and the rest have only a setter that calls SetProperty on a backing field, and CheckableMeasurementCategories is the same. A Xamarin.Forms binding cannot read a property that has no getter, so a picker never shows the stored index, and anything outside the view model cannot check what was selected. The comment above the fields says the save method reads the fields directly. That explains why saving never needed getters, but the view still does.

The class has no constructor of its own. SaveCommand is a get-only auto-property that nothing assigns, so it stays null and the Save button is dead. CheckableMeasurementCategories also starts as null, so any binding or code that adds categories to it has nothing to work with. I will add a constructor that takes INavigationService and passes it to the base class. It will create an empty ObservableCollection and wrap SaveClickedAsync in a DelegateCommand. Because DelegateCommand takes a plain action, SaveClickedAsync is probably async void, and I should confirm that before wiring it. I am keeping setter-based properties with SetProperty so change notification continues to work. I am not replacing them with auto-properties. Each property only needs a plain getter over its field. Note that SetProperty raises no notification when the value does not change. That is fine here, because the getter still returns the right index on first bind.

The using directive points at LiveCapture.Properties, but the project's localized strings probably live under LiveCapture.Resx. The messages the save path shows, such as the prompt to restart after a language change, need to resolve against that namespace, so I will change the import.

Several other files need work alongside this. The app has to register PreferencesPage with PreferencesViewModel for navigation. It also needs a settings service that keeps preferences as strings in Application.Current.Properties, plus an interface for it. The view model imports LiveCaptureCommons.Interfaces and LiveCaptureCommons.Domain, so CheckableMeasurementCategory and the phone's device-control service must exist there, and the service must be registered in the container. Popup navigation should be registered too. Whatever the save path shows goes through Acr.UserDialogs, and that still needs a check against the platform setup.

The test should open PreferencesPage and confirm the starting picker positions. It then changes language, ECG type, glucose unit and weight scale type, runs SaveCommand and waits until the app is back on HomePage. After that it resolves the settings service and checks that the actual values were stored, not picker indexes. Those values include the language code, the ECG type name, the glucose unit and its conversion. It should also check for the weight-scale sensor alert and the restart-after-language-change alert. Finally it reopens the page and asserts that the getters return the saved language, ECG type and glucose unit indexes. That last step and the first check of starting positions are the parts that fail while the properties are write-only.